Three navigation paths in the ObviFen link handling keep the active document's TextSelection in a local named just `t`. These are the path that jumps to a line and display column, the path that moves to a code element and selects its line, and the path that runs Find All References. The single-letter name hides what the object is and makes these blocks harder to read next to `point`, `ele` and `pItem`. The selection variable should have a descriptive name in all three places, and navigation behaviour must stay exactly as it is.

Right now each of the three blocks casts `_dte.ActiveDocument.Selection` to a `TextSelection` and stores it in `t`. In the line-link branch it calls `MoveToDisplayColumn` with `_linkLinePoint._y` and `_x` and then sets `result` to `VSSRCLinkResult.success`. In the element branch it only acts when the element's file name matches `pItem`'s, ignoring case; it moves to the element's start point from `GetStartPoint(vsCMPart.vsCMPartWholeWithAttributes)` and calls `SelectLine`. In the references path it moves to the start point, runs `FindText` on `ele.Name` with match-case, and then executes `Edit.FindAllReferences`. The problem is only the name: `t` says nothing, and the reader has to trace the cast to learn it is the editor caret and selection.

I'll rename `t` to `selection` in all three places and leave everything else as it is. That keeps the pattern uniform. A longer name such as `textSelection` would add noise and no meaning. Pulling the cast into a shared helper is a bigger change than this cleanup calls for, so I'm not doing it. Each `t` is declared inside its own block, so the rename has no effect outside it. I still need to check that no enclosing scope in these methods already declares a `selection` local or parameter, because C# would reject the shadowing. The casts, arguments, call order and existing comments all stay the same, including the note that `_y` is the line and `_x` the display column.

This is a naming change, so the real check is that it compiles. After that, a quick manual run of each path is enough: a line link should land on the right column, an element link should select the element's line, and the references command should still act on the element name found under the caret.